The listeners grid fails when two listeners share the same Description. Sorting them by description throws a duplicate-key error, so the page doesn't load. All listeners should appear, ordered by description, even when some descriptions repeat.

Right now the rows from TableCmdBuilder.GetRows are put into a SortedList<string, FRROW> keyed on GetField("Description"), and the grid binds to sortedlist.Values. SortedList does not allow duplicate keys. So as soon as two listeners share a description, Add throws and the grid never binds. The sort is just a convenience, and the key is not actually unique.

I'll collect the rows into a plain List<FRROW> and sort it with a comparison delegate that calls string.Compare on the two Description fields. Then I bind the list itself. I could keep a keyed collection and make the keys unique by appending an index, but that's clumsy and changes nothing visible. List.Sort is not stable, so rows with equal descriptions may come out in any relative order, which is acceptable. string.Compare handles null descriptions without throwing. A test should bind rows that have duplicate descriptions and check that every row appears, in description order.